Two problems affect saving driver workdays. When a workday is inserted or updated, the working-time and split-time values are stored as dates only. Their time-of-day part is lost, even though the shift start and end values next to them keep their full time.

The second problem is in the bulk "create workdays for many drivers" operation. If the stored procedure call fails or returns something unreadable, the exception escapes and the open transaction is never rolled back. It should be rolled back so no partial work or dangling transaction is left behind.

Right now the insert and update builders add every TURNO_n_INI and TURNO_n_FIN parameter as SqlDbType.DateTime when a value is present. TIEMPO_JORNADA and TIEMPO_PARTICION are different: they are added as SqlDbType.Date even when they carry a real value. Both hold durations held in a DateTime, so the time-of-day is the whole point. Sending them as Date truncates them to midnight. That explains the zeroed-out working time and split time.

The fix in both builders is to send the non-empty branch as SqlDbType.DateTime, the same way the shift fields are sent. I'm leaving the null branch alone. It still says Date with DBNull.Value, which is also what the neighbouring shift lines do for their null case, and the type doesn't matter much when the value is null. I won't widen this into a cleanup of the null branches.

I should probably confirm that the matching columns and procedure parameters are datetime, or at least time-compatible. If the procedure declares them as date, the server would truncate again and changing the client type alone wouldn't be enough.

For the bulk creation, the method builds its parameters, then calls InterfaceSQL.LlamarStoredProcedure with tx and reads the output bit through Convert.ToBoolean on the last returned parameter. It commits when the result is true. Judging by the comment, it presumably rolls back otherwise. That only covers the false path. If the call throws, for example on a SQL error, a timeout, or an unexpected shape in the returned list, control leaves the method with tx still open. The connection is shared through Globals.sqlConn, so a leftover transaction can interfere with later commands on it.

I'll declare result before a try block and put both the procedure call and the conversion inside it. The conversion belongs inside too, because a DBNull value or an empty list would throw just as easily. The catch calls InterfaceSQL.RollbackTransaccion(tx) and then rethrows with a bare throw. That keeps the original stack trace, and callers still see the failure instead of a silent false.

I considered swallowing the exception and returning false. I rejected it because it would hide the cause from the caller. A using block or finally doesn't fit either, since commit and rollback here go through InterfaceSQL helpers rather than the transaction object's own lifetime.

One edge case is that the rollback itself could throw, for instance if the connection is already broken. That would replace the original exception. I'll accept this for now, but it is worth knowing about. The commit-on-true path after the block is unchanged.

For tests, I want a workday saved with a non-midnight TIEMPO_JORNADA and TIEMPO_PARTICION to read back with the same hours and minutes, on both insert and update. For the bulk path, I want a forced failure inside the procedure call to leave no rows from the batch and no open transaction on the connection, while the exception still reaches the caller. A normal successful run should still commit.